When a media file sync ends, the completion callback is raised on every exit from the sync method, including early exits where it should not be. Callers can then get completion notices they did not expect, or more than one. Completion should be reported only when the sync actually finishes by queuing the transfer or by failing with an error.

Right now OB runs its cleanup in the finally block. That block calls this.AB() and then calls EB.OC() whenever EB is not null, whatever path left the try. The method has two clear end points: the one that returns the result of QueueTransfer, and the catch that logs the stack trace and returns false. Every other return in the long body between them also passes through that finally and fires OC. Those other exits probably either report completion some other way or are not meant to signal completion at all. Either way, the listener gets a notice it should not get, possibly twice.

I don't want to scatter OC calls across each return, because then this.AB() and the callback would drift apart in ordering. So I keep one local flag, false by default. I set it just before the QueueTransfer return and inside the catch, and the finally only fires OC when EB is not null and the flag is set. this.AB() still runs on every path. If QueueTransfer throws, the catch sets the flag anyway, so OC still fires once. Tests should check that OC fires exactly once when the transfer is queued and once on an exception. They should also check it does not fire on the other early returns. I still need to confirm that those paths do not leave a caller waiting forever.